This viewer file still imports several namespaces from outside libraries: the TorteRen ones, the DirectX wrappers, AdvancedMath and Imaging. It also reaches its menu icons through Properties.Resources. The rest of the project now gets its icons from a single Resources.Icons.PreDef, so the file no longer fits the consolidated layout and keeps a dependency on assemblies it should not need.

It should build against the shared Resources class without those imports. The magnifier menu must keep exactly the same icons, labels, tooltips and check marks as it has today.

This code builds the magnifier drop-down. The root item gets the tooltip "Magnifier\nScales view of the image." and the MagnifierRight icon, and it is tracked in lst_ToolStripMenuItem. When the menu opens, it inserts these items:
- an "Auto fit" submenu, marked with OKGraySmall when AutoFitMode is not None, with one entry per BitmapManagedTool_AutoFitModes value;
- four fit entries: full image, width, height and stretch;
- one preset entry per StretchFactorPreDef value.

Every icon is fetched through Properties.Resources.Icons.PreDef and converted with ToBitmap(ImageSize).

The problem is that Properties.Resources is no longer the path the project uses. The sibling files I am touching point to the same icon set through a plain Resources.Icons.PreDef. One file even switches its import to "using static Resources.Icons". So the resource class is probably reachable unqualified from inside the BasicsWinCtrl namespace now. The file also carries imports that appear to be leftovers: TorteRenBasics, TorteRenWinCtrl, TorteRenWinCtrlUnsafe and its DirectX and DirectX9 sub-namespaces, AdvancedMath, Imaging, and the ImageTypes alias. If I keep them, the file depends on those assemblies for no clear reason. They also risk name clashes, for example if one of them exposes its own Resources type.

I could keep the Properties name working with a namespace alias, or write out BasicsWinCtrl.Resources in full. One sibling previously used that qualified form and is now dropping it. I would rather match what the other files do: a short Resources.Icons.PreDef everywhere, with the Properties prefix gone. An alias would hide the move and leave two spellings for the same icons. It is a mechanical rename of every icon reference in the magnifier code and nothing else, so the logic stays as it is.

The main risk is in the imports I drop. I still need to search the file for any remaining use of a type from those namespaces. That includes anything that relied on the ImageTypes alias, and any DirectX or Imaging types used elsewhere in the file beyond these lines. Any such use has to be qualified or moved before the imports go. System.Runtime.InteropServices and the DisplayName and Description aliases stay. I also want to confirm that, once the imports are gone, Resources resolves to exactly one type and not ambiguously. The other files that still say Basics.DrawingFormsExtensions or BasicsWin.Resources are being aligned the same way. The files I have not opened probably need the same treatment and still need a look.

None of the behaviour moves.
- Choosing the auto-fit mode that is already active still switches auto fit off. Choosing any other mode selects it.
- The check mark on a preset still comes from comparing the mean of StretchFactor.X and StretchFactor.Y with the preset value. A stretch with unequal axes usually checks nothing.
- The preset icon cascade keeps its order: exactly 1 gives ImageOriginal, below 0.5 gives the red minus, below 1 the grey minus, above 2 the green plus, above 1 the grey plus, and anything else Empty.

A test should first pin down that the project builds without references to the TorteRen, DirectX, AdvancedMath and Imaging namespaces in this file. It should then open the magnifier menu and assert the items in order: the auto-fit submenu, a separator, the four fit entries, a separator, then the presets. Each item should carry a non-null bitmap of ImageSize. For the presets, the test should check that 1 maps to ImageOriginal and that values on each side of the 0.5, 1 and 2 boundaries pick the expected magnifier icon. Finally it should check the auto-fit toggle: selecting the active mode resets AutoFitMode to None.